In the upgrade-button hover handler, local names do not match what they hold. One variable called `mousePosition` holds the building canvas position plus an offset, not the pointer. Another, `tempUp`, is the upgrade data shown in the bubble. Readers are misled about where the popup appears. The names should say what the values are, and behaviour should stay the same.

In `mouseEnterUpgradeButton` I read the position of the "Canvas" child, add `new Vector3(0.05f, 0.2f)`, and log it. I build a `CStageUpgrade` whose `need` comes from the current stage's `need` and whose `income` comes from its `income.income_res`. Then I pass both to `CBubble.showButtonBubble` with "Upgrade_building". The comment already says the pointer position is not used, yet the variable is named `mousePosition`, which contradicts it. `tempUp` says nothing about the object's role.

I'll rename them to `bubblePosition` and `upgradePreview`. That is the smallest clarifying edit, and no refactor of the logic is needed. It is a pure rename inside one method, so the offset, the `Debug.Log` output and the bubble call keep their values. The same kind of rename is happening in sibling handlers and other files, so I keep the style consistent. A test only needs to confirm that the bubble still receives the same upgrade data and the same offset position.